Several places still cast a Player to Humanoid before calling inventory and equip methods such as IsItemEquiped, UnequipItem and GetInventory. These casts are redundant noise that makes the code harder to read. Remove them without changing behaviour.

In three spots the code writes ((Humanoid)player) or ((Humanoid)p) before calling IsItemEquiped, UnequipItem or GetInventory. The variables are typed as Player, as MoveIntoSlot's signature shows. A Player is a Humanoid, so these members should resolve on the Player reference directly. The upcast adds nothing unless Player hides one of these members with its own `new` member. I still need to check that before dropping the casts, because otherwise calls bound to the Humanoid version would silently switch to a different method. If they are plain inherited or overridden members, dispatch is identical and the change is purely cosmetic.

I'll remove only the casts and leave the surrounding logic alone. That covers the clearing of m_equipped for extra utilities, the order in MoveIntoSlot where the worn piece is removed before the displaced piece takes its spot, and the FindEmptySlot(true) check on pos.x < 0. I'll also search the file for any remaining Humanoid casts so the style is consistent. No new test is needed beyond the existing equip and unequip and slot-move paths still compiling and behaving the same.